For large sparse matrices, the row-major sparsity index stored for each entry (row times column count plus column) comes out wrong once that product no longer fits in a 32-bit integer. The index should be correct for every valid matrix size, because later code relies on these indices rising strictly.

Both branches that fill the sparsity pattern compute the index as Msubi[i] * Mdim1 + Msubj[i] and store it in rI64, which is a 64-bit slot. The arithmetic, though, probably happens in 32-bit int, since Msubi and Mdim1 look like int values. A large row index times the column count wraps before it is widened to long, so the stored index can be negative or out of order. That breaks the strict rise the comment promises, even though Validate has already checked the (i,j) ordering.

The fix is to cast Msubi[i] to long before the multiply in both places. Then the multiply and the add both run in 64-bit. Casting the whole expression would not help, because the wrap would already have happened. I still need to check whether any other row*dim products in this file have the same issue. A test should build a matrix where row times Mdim1 goes past the int maximum and assert that the indices are exact and strictly increasing.